In the regex matcher's ToString, the local variable that holds the truncated input sequence is named gexpr, which reads like a second pattern expression and sits confusingly next to expr. Rename it so the method says plainly which value is the input and which is the pattern, with no change in output.

ToString takes this.the_seq into a local called gexpr. If that string is longer than 35 characters, it cuts it to its first 32 and appends "...". It does the same with the_pattern.pattern() in a local named expr. It then builds the string as the quoted sequence, then "=~/", then the pattern, then a closing "/". The name gexpr suggests some kind of expression and sits right next to expr, so a reader can easily mix up which value is the matched text and which is the regex.

I'll rename gexpr to seq so it matches the field it comes from, and leave expr as it is. Nothing else changes: not the truncation bounds, not the StringBuilder calls, not the output format. This is purely a local rename, so no other code is affected. A test could check that a long sequence and a long pattern each come out as 32 characters plus "...", in the same order as before.